The geocoders hardcode their web service endpoints, so they cannot be pointed at a self-hosted Nominatim instance, a proxy or a local test stub. Each geocoder should expose a configurable endpoint that keeps today's public service as its default. The quality ratings should also use the new "Calculated…" status names consistently across geocoders. One bug needs fixing too: when an OSM street search finds nothing, the city-only retry sends a double-encoded city name, so that fallback fails for names with spaces or special characters.

Right now `FindGeocoordinatesFromQuery` builds its URL from a fixed Nominatim search address, and the Google geocoder does the same with its own fixed address. Neither can be redirected without editing code. Because both classes are static, the least disruptive option is a static settable property on each, initialised to the current address. Existing callers need no changes, and a test or deployment can override it once. I could thread the address through as a parameter instead, but that would change every public signature for a setting that is really process-wide. The property holds only the base path: the code still appends "?" and the query, so a configured value must not carry its own query string.

The quality values move to the renamed statuses. In this file, free-text searches and searches with a street become `CalculatedExact`, and searches without a street become `CalculatedApproximate`. The Google geocoder's location-type mapping and the match-level mapping in the other geocoder need the same renames, so that equal cases keep equal ratings everywhere. The enum definition and any consumers that switch on the old names probably need a look as well.

The fallback bug comes from where encoding happens. The four-argument `FindGeocoordinates` appears to URL-encode its inputs before building the query, and the retry passes that already-encoded `city` straight back in. It gets encoded a second time, so a space ends up as an encoded plus sign. Decoding `city` before the recursive call restores the raw value, which the call then encodes exactly once. The empty street still stops further recursion. A test should point the endpoint at a local stub and check several things: the request goes to the configured address, the retry carries a city like "Bad Homburg" encoded only once, and the quality returned for each path matches the new statuses.